The presenters that store propagation velocity and cable loss still index the line media collection with LineType.Cable and import ZENDARO.VnaApp.Base. The LineType enum now names the coaxial entry Coaxial. These presenters must use the current names so the project builds and the edited values land on the coaxial line media.

Right now SetPropVel writes the parsed PropVelocity text into LineMediaCollection[LineType.Cable].PropVelOrCutOffFreq, and SetCableLoss writes CableLoss into LineLoss. Both parse with the caller's terminator and then call ClearCableNameIndex. The enum member is now Coaxial, so both lookups have to switch to LineType.Coaxial. The ZENDARO.VnaApp.Base import goes too, since nothing here seems to need it any more. I keep the behaviour the same: the value is still stored first and the cable name index is still cleared afterwards. I am not adding a compatibility alias for Cable, because the sibling presenter and the distance-domain code make the same rename, and keeping both names would split the keys.

Other places that still say LineType.Cable need a search across the solution, especially anything that serializes or persists line types by name. A test should confirm that SetPropVel and SetCableLoss update the Coaxial entry with the parsed value and then clear the cable name index.